When I switch cars quickly, sometimes more than one car's flat-cylinder script ends up active. This happens when I change selection again before the short delay after a switch has passed. The previously chosen car keeps or regains its flat-cylinder behaviour alongside the newly selected one. Only the car that is currently selected should have its flat-cylinder script enabled, however fast the player changes cars.

The coroutine in SelectCarToDrive1 branches on CarNum, calls DisableFlatCylinderScripts, waits 0.1 seconds, and then unconditionally sets the matching flatCylinderScriptN.enabled to true. CarNum is probably a field that other code can change while the coroutine is suspended. Suppose the player selects car 2 and then car 5 within that 0.1 second window. The second coroutine disables everything and later enables script 5. But the first coroutine resumes before that, after the second has already disabled everything, and still enables script 2, because it decided its branch before the wait and never looks at the selection again. The result is two active scripts.

The smallest fix is to re-read the selection once the wait has passed. Each branch assigns enabled = (CarNum == N) instead of true, so a stale coroutine writes false when the selection has moved on. Writing false there does no harm, because script N should be off whenever N is no longer selected. I could instead track and stop the previous coroutine, but that needs a stored handle and changes to wherever the coroutine is started, and that code still needs a look. The guard keeps the change local to the coroutine. In the case A→B→A, both A coroutines end up enabling A, which is correct.

A test should switch selection twice within 0.1 seconds and then assert that only the final car's flatCylinderScript is enabled. It should also check that a single, slow switch still enables the chosen script.